The group statistics component can fail while its role statistics have not been filled yet. Before the data loads, or when loading leaves them unset, the per-role lists (all, citizen, sheriff, mafia, don) are null, so anything that reads them breaks. They should read as empty until real data arrives, so the component renders safely at all times.

In the component under CalnoLix.WebUI.Components.GroupStatistics, the five protected properties AllRolesStatistics, CitizenRolesStatistics, SheriffRolesStatistics, MafiaRolesStatistics and DonRolesStatistics are nullable lists with no initializer. They start as null. Any markup or code that iterates them, takes Count, or runs LINQ on them before the async load fills them in throws a null reference. That probably happens on the first render, or when the load path skips some role.

The smallest fix is to give each property an empty list as its default. Every reader then sees a usable collection right away. The other option is to add null checks or ?. at every use site, but that spreads guards around and is easy to miss. I keep the nullable annotation, because other code may still assign null, so those spots still need a look. The load code probably replaces the lists anyway. A test should render the component before data is supplied and check that it shows empty tables instead of throwing.